Knocked-up roles in battle misbehave. A role launched by an upward hit can keep falling past the ground line instead of landing on it. A lifting force on a role that is hovering under its buoyant force does not carry it up properly, so the launch is lost. The hit and stand-up clips meant to stretch over the whole flight or stand-up time never get a finite playback speed, so they do not match the stun. Launched roles should rise, play their clip across the air time, land on the ground and stand up in step with the stun, so fights such as the login tutorial play out cleanly.

Each fixed step, the role's update counts down hitRecover, checks ApplyStun and the die state, runs the AI and then ApplyPhysic. Nothing after the physics step keeps the role above GroundY, so a downward velocity carries it through the floor. AddForce clears the chosen velocity parts and queues a copy of the force, but it leaves useBuoyantForce alone. A role that is hovering probably has its launch cancelled by the buoyant force. I also set currentHitAnimationSpeed and standUpAnimationSpeed to positive infinity to mean "fit the clip to the time". As far as I can tell, nothing turns that marker into a real speed.

I will fix all three in this class rather than across the stun code. The ground stop belongs right after ApplyPhysic. If the transform is below GroundY and still moving down, I zero the vertical velocity and put the rigidbody back on GroundY. Checking that the velocity is negative lets a role that is being lifted off the ground keep rising. For the hover, any force with a positive y turns useBuoyantForce off inside AddForce. The stun release should turn it back on. That path needs a look to confirm it does.

For the clips, I can only know the real clip length once the animator is actually in the state, so I resolve the speed there. The check runs each step before ApplyStun. When the state named currentHitAnimation is playing and doHitAnimation is still set, I clear the flag. This is the handoff to the stun. If the speed is infinite, I set it to info.length divided by hitAirTime and push it through SetAnimationSpeed. Stand-up does the same with standUpTime. I clamp both divisors to at least 0.025 so a zero or tiny time does not give an infinite or huge speed. Each speed is replaced once it is resolved, so the work does not repeat.

The edge cases are a role that dies while airborne, and a role that is already below GroundY when it is knocked up. In the second case the positive velocity leaves it untouched until it starts to fall. A test should run a real fight to its end: the login tutorial fight on auto against two wolves, ending in a win and the artifact screen. A one-wolf fight where the hero only acts when told would also help check launches and landings.